Nothing guards how the game's config tables read decimal numbers on a device whose locale writes decimals with a comma, such as German. The tables are written with a dot. If the loader ever follows the device locale, bet odds would load wrong or not at all, and only some players would see it. I want a regression test that fails if that happens.

GameData.Load reads the tables from the directory named by POOL_DATA_DIR, and the existing test already points that variable at a temp directory. It then resets UnityEngine.Engine and deletes the directory in its finally block. I still need to look at whether the table parsing passes the invariant culture everywhere. Because I am changing no production code, I expect it already does, and this test pins that behaviour. Under de-DE, a culture-sensitive parse of a dotted value would misread it or throw, so the bet probabilities are the values most likely to break.

I'll follow the existing test's setup and switch CultureInfo.CurrentCulture to de-DE before the engine reset and load. The finally block must restore the old culture along with the environment variable. Otherwise every later test in the run would also run under German formatting. Bet row 1 gives its probabilities for bets 1 to 5 as 40, 30, 15, 10 and 5 percent. I'll assert that m_BetPro1 loads as 0.004f to five places and that BetOfMaxProb is 1. The first check catches a raw misparse. The second catches a misparse that still loads but changes which bet is most likely.